The spa test stops checking once the soap bottle enables the sponge. Nothing yet proves that the shower unlocks only after every bubble is sponged off, or that the back towel unlocks only after every water drop is cleared. An off-by-one in either count would go unnoticed.

Today the `Rub` helper always walks the numbered objects from 1 up to `count`. For each one it sends "stay" triggers until that object's collider turns off, with a cap of 50 steps. That works for clearing a whole set, but I want to stop one short of the end. Then I can assert that `sh_col` is still off, clear the last object, and assert that it turns on. Rubbing 1..67 and then calling `Rub` with 68 would probably work, because the inner loop skips colliders that are already off. Still, it is clearer to give `Rub` an optional starting index that defaults to 1. Existing callers stay unchanged, and the test reads as "rub bubble 68 alone".

The test sponges bubbles 1 to 67 and waits a second, in case the shower is enabled after a delay. It then asserts that `sh_col` is still disabled. Next it rubs bubble 68, waits, and asserts that `sh_col` is enabled. The same pattern covers water drops 1 to 15 with `sh_col` against `back_towel`, then drop 16 alone, without a wait.